Several UI scripts load sprites with the generic `Resources.Load<Sprite>(...)` and then cast the result to `Sprite` anyway. The cast does nothing, adds noise on already long assignment lines, and may draw redundant-cast warnings from IDEs and analyzers. Please clean this up in the level result window, and in the matching spots in the level hint window and the VS bar. The sprites shown and the way they are shown must stay exactly the same.

In LevelResultWindow, the win and loss branches each set three images: the ReturnBtn image, the "TitleImage" child and the "Bg" child. Each sprite comes from `Resources.Load<Sprite>` with either `PATH` plus an asset name or a GridBg path. Every call is wrapped in `(Sprite)`. The generic overload already returns `Sprite`, so the cast is an identity conversion. It is probably left over from the non-generic `Resources.Load` that returns `Object`, where a cast was needed.

My plan is to drop the cast and keep the generic call. Going back to the non-generic load with a cast or `as Sprite` would be worse. It loses the type filter in the lookup, and an `as` would quietly turn a type mismatch into null. If an asset is missing, the generic call returns null, and the cast never changed that, so `sprite` gets null either way. Paths, the branch logic, and the order of `Find` and `GetComponent` calls all stay as they are.

The same pattern shows up elsewhere, so I'm fixing it together. In LevelHintWindow, the "Gold" image under MoneyBtn is assigned a sprite before `SetNativeSize`. In VSBar, both HeadPic `overrideSprite` assignments have it too. Other scripts may use the same idiom and still need a look. Since the change only touches syntax, the compiler checks it. If anything is tested, it should be that the win and loss screens still show the `cg*` and `sb*` artwork and the GridBg01 and GridBg02 backgrounds.